Nearly every method, constructor, static constructor and property accessor in the dialog and across the related projects is marked to forbid inlining, although nothing in them needs that. The markings clutter the code, keep the JIT from inlining tiny helpers such as the one-line control setters in MoveConfigForm, and make readers wonder whether some hidden dependency on stack frames exists. I want these markers gone everywhere they serve no purpose, along with any imports left unused, while all observable behaviour of the dialog and the other types stays exactly the same.

MoveConfigForm is a small WinForms dialog. It wraps a CuttingConfigEditor2, passes ApplyOperation and SetConfig straight to the editor, and builds a MoveZJ2Config through ReadConfig, which casts its argument to CuttingConfigEditor2 and calls BuildConfig. InitializeComponent and a set of internal static helpers make up the rest of the class. Those helpers are SuspendControlLayout, SetAnchor, SetLocation, SetTabIndex, SetUseVisualStyleBackColor, SetAutoScroll, SetClientSize and AddControl, and each one is a cast of its arguments and a single assignment or call. There is also a static constructor that calls InitializeEnvironment. Every one of these members carries MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices for that attribute alone.

I find no reason for the attribute. None of these methods reads the calling assembly or walks stack frames, and none of them does anything else that would break if the JIT inlined it. The one-line helpers are exactly what inlining suits, so the attribute costs a call for nothing and hides what the code means. The same attribute appears on trivial getters, setters and constructors in the other files that change alongside this one, such as StringResources.GetString, TableColum, ItemRecord, EngineConfig and the PropertyGridEx value holders. That tells me it was applied as a blanket rule, not chosen case by case.

I could go further and replace the object-typed static helpers with direct property assignments inside InitializeComponent, since their untyped parameters look odd. That would change structure and call sites, though, and I want this pass to be purely mechanical. I keep every signature, every cast and every comment as it is. Only the attribute goes, plus the using directive in files where nothing else uses it. Files that spell out the attribute by its fully qualified name have no import to remove.

For edge cases, the static constructor keeps calling InitializeEnvironment, and the class-level order of type initialization does not depend on inlining, so the resource setup still runs before the first instance. ReadConfig still throws InvalidCastException if it gets something other than a CuttingConfigEditor2. The cast in GetConfig to MoveZJ2Config behaves the same way. Dispose keeps its override, and inlining does not affect virtual dispatch. I still need to check whether any code in the solution locates these members by reflection or by stack frame, for example through GetCallingAssembly or StackTrace. That is the one case where removing NoInlining could change behaviour. The other affected files need the same check.

Beyond this file, the same cleanup applies to the companion files. Each has attribute lines removed and its System.Runtime.CompilerServices import dropped only where it becomes unused, so that no unused-using warning appears. I need to confirm that nothing else in those files depends on that namespace before removing the import.

Tests should pin down that nothing observable changes. SetConfig followed by GetConfig should round-trip through the editor. Clicking OK with valid input should set Confirmed, and with invalid input should leave the dialog open and Confirmed unchanged. Creating the form should run the static environment setup without throwing. Disposing should release components on an explicit Dispose. A build with warnings treated as errors would catch any using directive left dangling.